Several data-access methods in this class hold their command's parameter collection in a local named q2 before adding the template and concept (or generated-only) values. These are GetTemplate, GetTemplateControlScenes, the concept variant of the template thumbnail lookup, and GetTemplatesAndTagsForConcept. The name says nothing about what the variable holds, so a reader has to look up its assignment to follow the method. These locals should get descriptive names, matching the similar cleanup going on elsewhere in the database layer. The queries, parameter names, values and results must not change in any way.

Each of these methods creates a named command, stores query.Parameters in a local called q2, and calls AddWithValue on it with "@templateId", "@conceptId" or "@generatedOnly". Most of them use var. GetTemplateControlScenes declares the local as DbParameterCollection. The name q2 is opaque. It reads like a second query, but it is a parameter collection, and there is no q1 in these methods to explain the numbering. This is purely a readability problem. Nothing about behaviour is wrong.

I'll rename the local to parameters everywhere it appears. I'm keeping the local instead of inlining query.Parameters.AddWithValue on every line. The local keeps each call short, and keeping the same shape makes this a plain rename with nothing to reason about. I'll also keep each method's existing declaration style, var in most and the explicit DbParameterCollection in GetTemplateControlScenes, so the only thing that changes is the identifier. Related renames elsewhere in the database layer follow the same idea: retVar and retVal become result and row, and q1 and q2 become names tied to the rows they hold. Any other q2 locals left in this class probably deserve the same treatment and are worth a quick search.

There are two things to watch. First, parameters must not clash with a method parameter or another local in the same scope. None of these methods has a parameter with that name, and the usings inside them declare only query and reader. Second, GetTemplatesAndTagsForConcept hands query and reader to TemplateInfoEnumerator without a using block, so disposal is the enumerator's job. The rename leaves that ownership as it is. The SQL parameter strings and the order of the AddWithValue calls stay exactly the same, so the named commands get the same values as before.

No new test is needed to pin down behaviour, because nothing observable changes. The existing tests for GetTemplate are enough if they cover three things: a miss still returning TemplateId and ConceptId of -1, GetTemplateControlScenes returning the same scenes, and the concept thumbnail lookup still returning the blob. A successful build, plus a check that no q2 reference is left in these method bodies, completes the verification.